When PhotonManager runs in debug mode, a client that is already alone in its room never starts the online game when the last player joins. The debug GUI builds the turn order and marks the game as started first, so the real start is skipped. The game should start normally in debug mode too, with a correct turn order and no duplicated players.

In the Joined case, the debug GUI builds the turn order itself once the room is full. It sets isGameStarted and fills playerIDs, but it does not start the game. CheckForGameStarted then sees isGameStarted already true and skips its whole start block. The game panel never appears and GameManager.Instance.Players stays empty. I don't want to take the flag out of the GUI path, because that would change how the debug display behaves. Instead, CheckForGameStarted also proceeds when GameManager.Instance.Players.Count is 0. That is a sign the game was never really started, whatever the flag says. Because the GUI may already have filled playerIDs, I clear the list before rebuilding so IDs are not appended twice. The GUI comment should also say that the order gets built again here.

A test should boot the uGUI menu with debug mode on, wait alone in a two-player room, and have Bob join. It should then check that the gameplay panel appears and that the players are Ann then Bob. It should also check that a turn can actually be played.